After a user picks another store, the flyer tab keeps showing the previous store's flyer. The first tap on the tab does not fix it. Only a second tap brings up the new store's flyer. This affects both signed-in users and visitors. The first tap on the flyer tab after a change of store should show the new store's flyer.

Today the test TheFlyerTab_TappedAgain_ShowsTheFlyerOfAStoreChosenSince has to tap the flyer tab twice after choosing store 6141 before it sees the new store's flyers. That double tap is the bug baked into the test. WebViewView only goes back to its first page through DisplayFlyers when its tab is clicked. Nothing tells an already-built flyer view that the store changed, so it keeps the old page until a later tap. For a visitor, the store lives in the session, so the flyer view needs to reload against the new session's store.

I want a store-change event raised from SavePreferredStore.ExecuteAsync once the store is saved, through the events service. WebViewView would subscribe to it alongside OnReloadWebView, on first appearance, and call DisplayFlyers on the main thread. Other views built for the old store, such as the feed's sections, could probably listen to the same event. That is better than having the tab guess on tap whether the store changed. The test drops its extra tap and its name loses "TappedAgain". It should still cover both the signed-in and the visitor case, and check that a single tap shows the flyer of the store chosen since.